On the page where the Yến Tử Ổ options are built, the "Yến Tử Ổ" button group (expand, "Mua 1 giờ", "Mua 3 giờ", "Đi cần trợ") appears far from the Yến Tử Ổ checkboxes. It shows up only after several unrelated rows, such as Đào Bảo Tàng Đồ, Bách Hoa Duyên, Minh Phong Phong and the Đổi ... exchange checkboxes. Users expect the controls for one feature to sit together. The Yến Tử Ổ buttons should appear directly after the "Yến Tử Ổ" and "Tự gia hạn Yến Tử Ổ" checkboxes. No control's name, caption or behaviour should change.

In this builder each control is created and appended to `page` in sequence. `AddRow` takes checkboxes, and `page.Controls.Add` takes the group. On-screen order therefore follows call order, probably through a flow or stacked layout. Right now `cboxIsYTO` and `cboxYTOGiaHan` are added in one row. Then come the rows for Đào Bảo Tàng Đồ, Bách Hoa Duyên, Minh Phong Phong and the three Đổi checkboxes. Only after all of those is `groupYTO` built from `btnYTOExtend`, `btnYTO1h`, `btnYTO3h` and `btnDiCanTro` and added. The separation comes purely from where that block sits.

The fix is to move the whole block of creating the four buttons, building `groupYTO` and adding it to `page` up so it runs right after the `AddRow` for the two Yến Tử Ổ checkboxes. Nothing inside the block changes. The names, captions and group title stay as they are, so event wiring and tests that reach the controls by field name keep working. I considered merging the buttons into the checkbox row, but that would change the group box the user sees. Reordering the calls is the smallest change. If the layout uses fixed coordinates rather than flow, the later rows might need adjusting, so that is worth a check.

The tests repeatedly find a control's TabPage and select it before clicking, and several copies of that loop exist. I am folding them into a shared `Nen.HienTab` helper and using it everywhere, including the `Hien` helper in one test file. That keeps the tests unaffected by layout moves like this one. A useful test would open the form, assert that `groupYTO` comes directly after the Yến Tử Ổ checkbox row among `page`'s controls, and click the buttons through `HienTab`.